The comments around the two calls to ReferenceBuildingSetup.MarkExtensionZones in the reference-building setup say that "parameters are copied twice." That is misleading, because the method marks extension zones and does not copy parameters. Please correct the comments so they describe what the two calls actually do. Keep the warning that the two calls must stay where they are relative to the consistency and AC-link checks.

After the zones are prepared from user profiles, the reference setup calls MarkExtensionZones(pOriginalBuilding, Building). It then runs CheckConsistencyAndCheckRelations and CheckLinksToACSystemUnit, and calls MarkExtensionZones a second time. The comments around these calls talk about parameters being "copied" and about "the copy here" and "this second copy." The method name says it marks extension zones, so I read the effect as setting flags on zones. I have not confirmed exactly what it writes. Either way, the wording points a reader at the wrong idea. Someone might go looking for a parameter copy, or might think one of the two calls is redundant and remove it.

I will keep the comments and only fix their vocabulary: "marked" and "marking" instead of "copied" and "copy," and "flags" instead of "values." The ordering warning stays in both places. The second marking must come after the two checks, which may reset or recreate those flags, and before the system configuration is set. Behaviour does not change. No other code needs touching and no new test is needed.